The printer device classes have a few methods that store a value in a local variable only to return or compare it on the next line. The extra lines add noise without clarity. The methods should be tidied to return or test the value directly, with no change in behaviour.

In the LinkOS printer class, the Print overload that takes a PrinterConfig builds the formatted text with GetNormalText, puts it in normalText, and then awaits Print on that variable. QRCode does the same with its ZPL label string: it concatenates the text into the label, stores it in label, and returns it. The UPOS printer's status check works the same way, reading printer.CharacterSet into status just to compare it against zero. None of these temporaries is reused, logged or needed for debugging, so I can inline each one.

Inlining keeps the evaluation order and values the same. GetNormalText is still called once before the Print(string) overload runs. The QR label concatenation stays exactly as it is. In the UPOS check, reading CharacterSet stays inside the try, so a throwing property still falls into the catch as before. No callers need to change. Existing tests should still pass unchanged, and a simple test asserting the QRCode output string would confirm that nothing shifts.